The module roles and the instrument's module collection have been renamed, and the profile table that says which hardware modules each procedure and command needs has not followed. It still refers to roles such as Interrupt, EqcmOffset and RefTemp, and to the instrument's AutolabModules collection. So the profile code probably no longer builds against the renamed API, and the integrator, EQCM and pX temperature features may be matched to the wrong hardware. Each profile entry should name the role its hardware actually has, so features appear only when the right module is present.

The profile class keeps a dictionary, _requiredModuleRoles, from procedure section names like "[CyclicCurrentInt]" and command names like "DetermineIntegratorDrift" to a list of ModuleRole values. Two private IsAvailable overloads answer whether the default instrument has a given role or module. The role overload asks the instrument's AutolabModules for FindAvailableModulesByModuleRole(role) and checks that the count is greater than zero. The module overload scans AutolabModules.AvailableAutolabModules for an entry whose RenteriaModule matches.

The problem comes from a rename of the module role set and of the instrument's module collection. Elsewhere in the solution the same cleanup is under way; for example, the control editor looks up the ECD with ModuleRole.ECD where it used to use ElectrochemicalCell. So this table is probably one of the places still on the old names. Three integrator entries, "[CyclicCurrentInt]", "[ChronoCoulFast]" and "DetermineIntegratorDrift", point at Interrupt. The integrator is what they depend on, so Integrator is the role they want. "[CyclicVoltEQCM]" and "FHEqcmOffset" point at EqcmOffset, and they should use Eqcm, the role the editor already looks for when it collects EQCM modules. "PxMeasTemp" points at RefTemp, and the role that fits the pX module is pX1000. In IsAvailable, the collection becomes RenteriaModules and its list becomes AvailableRenteriaModules.

One option is to keep the old enum members as obsolete aliases, so this file could stay as it is. I would rather not. Aliases with the same numeric value make role lookups ambiguous and hide exactly the kind of mismatch this table exists to catch. Updating the call sites keeps a single name per role. I am also not changing the shape of the table. The keys stay the same strings, since profile files and command lookups match them exactly, as the comment above the command entries warns. The lists keep their length, so "CVLinearScanAdcHs" still needs both BipotArray and HighSpeedAdc.

There are a few edge cases. "[CyclicVoltECD]" keeps MainDac40, and its comment still holds: the profile cannot tell DAC20 from DAC40. The entries for ScanGen, HighSpeedAdc, BipotArray and Fra are untouched. The availability checks keep their semantics. Any available module with the role counts, and an empty result means the feature is hidden. If the default instrument has no modules, both overloads still return false rather than throwing, as long as RenteriaModules behaves like the old collection. That is worth confirming where it is defined.

Other call sites need a look too. Any remaining use of AutolabModules, AvailableAutolabModules, Interrupt, EqcmOffset, RefTemp or ElectrochemicalCell in the solution will need the same treatment. The compiler should point them out if the old names are gone. I should also check that nothing serializes ModuleRole by name in saved profiles, because renamed members would then fail to read back.

A test should build the profile and assert the role list for each touched key. "[CyclicCurrentInt]", "[ChronoCoulFast]" and "DetermineIntegratorDrift" should give Integrator. "[CyclicVoltEQCM]" and "FHEqcmOffset" should give Eqcm. "PxMeasTemp" should give pX1000. Against a simulated instrument, the test should check that a feature is reported available exactly when a module with that role is among the available Renteria modules, and unavailable when it is absent.